Several names in the pivot chart control say nothing or say the wrong thing. A parameter called "split button" is really a drop-down button. A string called "dim" holds a summary type, not a dimension. A menu item is called "mu", and elsewhere there are "flag", "MK" and "rom". Reading and changing the summary-type, display-type and decimals menus means tracing each variable back to learn what it is. I want names that say what each value is. The behaviour of the menus, the legend cycling and the chart options must stay exactly as it is.

The code works, but it is hard to read. One method walks btnTBSummaryType.DropDownItems looking for an item whose text, passed through GetFunctionName and trimmed and lowercased, equals aplFunction. It keeps the match in a local called mu. If the match is checked, it clicks the first drop-down item, then removes the match. The two SetCheck overloads take a ToolStripDropDownButton but call it splitButton. That is misleading in WinForms, where ToolStripSplitButton is a different control. The object overload switches on the button's Name. For the summary-type menu it puts the item text in a variable called dim, maps the four standard deviation and variance labels to stddev, stddevp, var and varp, lowercases the result, and compares it with menuOption both directly and through GetFunctionName.

The trouble is naming only. "dim" suggests a pivot dimension when it holds a summary-type key. "splitButton" names the wrong control type. "mu" is just short. The same problem shows up elsewhere in the class. The legend-cycling handler keeps a Shift-only test in "flag" when it means "move backwards". The marker setter holds a MarkerKind in "MK". A tooltip builder has "summaryTypestring" with odd casing. A private int "rom" holds a ResolveOverlappingMode value. So I rename them: menuItem, dropDownButton, itemSummaryType, backwards, markerKind, summaryTypeString and resolveOverlappingMode.

I could also turn the long display-type and decimals switches into lookup tables, or merge the two comparisons in the summary-type loop. The code invites that, but I am keeping this purely to renames. A restructure would risk changing which item ends up checked when several items match. Each call unchecks the others, so the last match wins, and that is easy to alter by accident. It would also mix a behaviour question into a change that should be trivially reviewable. Every case label, string literal and branch stays as it is, including the default that checks mSDTAbsoluteVariation and the default that checks mTBfullDecimals.

There are some naming hazards to check. The new local menuItem in the removal method must not clash with a parameter or an outer name in that method. The other SetCheck overload already has a parameter called menuItem, but that is a separate scope. The recursive calls inside the object overload pass mi, which is typed as ToolStripMenuItem, so overload resolution still picks the menu-item overload after the rename. Renaming a parameter breaks any caller that uses named arguments, so I need to search for "splitButton:" across the partial class. The rom field is private, but PivotChartNet is partial, so every file of the class that reads or writes it has to be found and updated, including the comment that names it. The same applies to markerType's neighbours and any other partial file that touches the renamed members.

Nothing else should move. The tooltip format string, the marker fallback to Circle, the legend corner logic, and the Shift check that compares Control.ModifierKeys with Keys.Shift alone all keep the same expressions. Only the identifiers change. A build with no new warnings and a search for leftover old names should confirm that.

Tests should pin the existing behaviour so that the rename is shown to be neutral. Calling SetCheck with btnTBSummaryType and "stddev" should check the "Standard Deviation (n-1)" item, and "varp" should check "Variance (n)". The display-type menu should map "%rowgt" to mSDTPercentOfRowGrandTotal and an unrecognised string to mSDTAbsoluteVariation. The decimals menu should map 3 to mTBdecimals3 and anything outside 0 to 6 to mTBfullDecimals. Removing a checked summary item should click the first item before the removal. For the other files, a marker type of "hexagon" should give MarkerKind.Hexagon, and an unknown marker text should give Circle.